The batch-mode UI automation can move the mouse, click at scaled form coordinates and press OK on a message box. It has no way to press the Process button or tick the List Only checkbox. Scripts and tests need both actions without repeating hard-coded coordinates.

The module already has a Click helper. It takes a point in the designed 512 by 474 layout and scales it to the window's real size before sending an xdotool mousemove and click through XDo. PressOK finds the "^OK$" window and clicks at 5,5. There is nothing similar for the main form's controls, so any caller wanting Process or List Only would have to inline raw coordinates. That is fragile and hard to read. I'll add two small named wrappers over Click: one aimed at the middle of the Process button, at 462,431, and one at the List Only box, at 433,400. I'm keeping them thin, with no waiting or state checks, to match how PressOK is written.

The coordinates depend on the designed layout. If the form designer moves these controls, the numbers have to follow. ToggleListOnly only flips the box, so the caller has to know its current state, and the name says so. Callers in the batch scripts probably need updating to use these wrappers. A test should check that List Only mode really switches after one toggle, and that processing starts after PressProcess.